The store bands quietly patch over incomplete server data. A missing payment method gets swapped for the server's first one, and a missing price becomes a blank label. Real protocol problems stay hidden. The widget should pass through exactly what it receives, so such faults surface.

Right now `BeginPurchase` in `StoreBandWidget` checks whether `paymentMethod` is empty. If it is, and `paymentMethods` has entries, it substitutes the first entry before calling `StoreController.Instance.BeginPurchase`. `GetLabelPriceText` checks `ContainsKey("price")` and returns an empty string when the key is absent. `PopupStore.Init` is also being changed to read `methods.GetUtfString(0)` directly. So choosing the method belongs to the popup, and the band's own fallback is a second, silent guess. I'll forward `paymentMethod` unchanged and read `price` straight from the pack. I'll also drop the doc comment, since it describes the fallback.

`paymentMethods` becomes unused in `BeginPurchase`. I'm keeping the signature so subclasses and callers don't need to change. With an empty method, `StoreController` now receives it as-is, and a pack without `price` probably yields null from `GetUtfString`. A test should pin both points. The method passed in must be exactly what reaches the controller, including null or empty. The label text must be exactly the pack's `price` value.